When no Android leaderboard IDs are configured, PropLeaderboardsManager still marks itself initialized even though no backend exists. The forwarding methods then call a null backend. A later Setup that does create a backend is also never initialized by Init. Init should only count as done once a real backend exists.

Setup only builds a PropLeaderboardsPlayGameServices when AndroidLeaderBoardIDs is non-null. Init, though, sets _isInit to true before it checks _implementation. If Init runs with no backend, the flag is set anyway. The forwarding methods then treat the manager as ready and dereference null. Once Setup later creates a backend, calling Init again does nothing because the flag is already set, so that backend's Init never runs.

The simplest fix is to move the assignment of _isInit inside the _implementation != null branch. That way the flag means a backend exists and has been initialized. I could instead add null checks to every forwarding method, but that would scatter the guard and still leave a late backend uninitialized. The comments in Setup and Init describe the old behaviour and need rewriting to match. A test should cover two cases. First, Init with null IDs leaves the manager uninitialized and the forwarders become no-ops. Second, a Setup with IDs followed by Init does initialize the backend.